The index-key and primary-key code for this record type casts values to object before converting them to primitive types. It also casts the result of the Id conversion to object, which does nothing. The calls are inconsistent: Group is converted directly. I want every key value to be converted directly on its own type, so each value gets the conversion meant for its type and the key code reads uniformly.

Right now the "StateWhen" composite index boxes State and When to object before calling ToPrimitiveType. "BestBefore" does the same. That forces overload resolution onto whatever accepts object. The "cid1" case calls Group.ToPrimitiveType() with no cast, and GetPrimaryKey adds a needless "as object" to an already object-typed return. The casts were probably needed while the conversion could only be reached through object. The casts likely stop any more specific conversions from being chosen. I drop them rather than adding more casts or helpers, so binding follows the static type, as with Group.

The ordering in "StateWhen" stays the same: state first, then time. The return types stay object[] and object. I still need to check that ToPrimitiveType resolves for the State, When and BestBefore types, including any nullable ones. A test should pin the exact primitive values and their order for each index name, plus the primary key value.